Loading a product list from the local database does not correctly read each tile's window-set mappings. The window-set lookup should match the same product list as the tiles, so that a tile linked to window set 7 comes back with exactly that ID. Tiles with no window set should still be dropped, and the configurator's product list screen depends on this.

The window-set query runs on the same command object as the tile query. It filters ProductListTilesToWindowSets, joined to WindowSets so that stale mappings drop out, by tiles in ProductListTileToProductList for @ProductListID. The comment says this reuses the parameter added by BuildProductListTileCommand. I need to check that method, but it probably registers the parameter as @productListID. The local provider likely matches parameter names case-sensitively, so the capitalised reference does not bind to it and the lookup fails or finds nothing.

I could add a second parameter or rename the one in BuildProductListTileCommand. Matching the existing name in this query is the smallest fix and leaves the tile query alone. I should search for any other queries that reuse that parameter with a different case. A test should build the tables with two tiles on list 5, one mapped to window set 7 and one with no mapping, then call LoadProductList(5, …). It should assert a single tile whose WindowSetIds is exactly 7 and no questions.